The IFC 2x3 to IFC 4 converters still refer to message severities by their all-caps names, INFO and WARNING. The project is settling on the PascalCase spellings Info and Warning for the Obtevia.Messages.Type members, so these call sites need to follow. The flow meter type enum conversion is one of them. Every converter that reports a lossy or dropped mapping should use the new spelling, so the code builds against the message API. The conversions themselves, the message texts and the severity of each message must stay exactly as they are, because users rely on those messages to see what detail was lost.

In the flow meter type enum conversion, two cases post a message before returning. ELECTRICMETER reports that it becomes ENERGYMETER, and FLOWMETER reports that it falls back to NOTDEFINED. Both pass Obtevia.Messages.Type.INFO to Messages.Handle. ENERGYMETER and GASMETER map straight across without a message. The only trouble is the severity identifier. The message type members are probably now spelled Info and Warning, so the all-caps references are stale. The same pattern shows up in the tank type conversion, the gas terminal to burner and electric heater to space heater type conversions, and the space heater type enum conversion. The annotation fill area occurrence and approval actor relationship conversions are affected too, and those two use WARNING rather than INFO.

I could keep INFO and WARNING as obsolete aliases on the enum, which would leave these call sites alone. I'd rather not. Two spellings for one severity invite drift, and aliases hide stale callers instead of surfacing them. So I'll rename at every call site and keep the message API with a single spelling. Each edit changes only the severity token. The string, the returned Entry values and the control flow stay identical, so no mapping changes. I keep INFO mapped to Info and WARNING mapped to Warning, so no message changes severity.

Beyond the files I've named, any other converter or caller using the old names needs the same edit. A project-wide search for Type.INFO and Type.WARNING, plus a clean build, should catch them. That search should also cover any other severities the enum might have. A test should convert a 2x3 flow meter type with ELECTRICMETER and check two things: the result is ENERGYMETER, and exactly one Info message is posted with the unchanged text that includes the entity id. FLOWMETER should give NOTDEFINED with its Info message. ENERGYMETER should post nothing.